The clock tests share one settings object for the whole program, and each test that changes it has to save and put back, by hand, the particular settings it touches. That approach is fragile. One test resets the clock's visibility to "shown" rather than to whatever it was before. A test also leaks anything it forgets to list into the tests that run after it. One test class already puts every setting back wholesale. I want every test class that changes the clock's settings to get the same full restore, so that test order no longer matters.

The face and tray tests each begin by reading a few values off the shared `ClockConfig` returned by `Cfg`: `StartCount`, `TopMost`, `IconAlways`, `SysTrayIcon`, `IconMarkLine`, `IconMarkEven`, `HourDigits`, `ShowDate`, `ImageFile`, `imageFolder`. They write those values back in a `finally` block. Each list only covers what the author remembered. The hidden-clock test doesn't even restore `ShowClock`; it forces it to true. Anything the form itself changes on the config while a test drives it, such as bounds or sizes, only comes back if someone thought to list it. The window tests, session tests and tools tests follow the same pattern for `Bounds`, `AnalogSizeX`/`AnalogSizeY`, `OnStartUp`, `LoadSaveList` and `PlaylistsFolder`.

`PlayerJobsTests` already does this properly. It takes a `MemberwiseClone` of the config when the test object is built, and on `Dispose` it walks `ClockConfig` and its base types, copying every non-static field back. Copying that loop into five classes would work but would leave five copies to keep in step. So I'll move it into `Behind` as a small disposable `Settings` class. It snapshots `MainForm.config` when it is created and puts every instance field back when it is disposed. Each affected class holds one as a readonly field and disposes it. Because xunit builds a fresh instance per test, every test gets its own snapshot taken before it runs. The classes that weren't disposable, such as `FaceJobsTests` and `MainWindowTests`, become `IDisposable` for this. `PlayerJobsTests` can then drop its `System.Reflection` using.

With that in place, the hand-written saves and restores of config fields go away, and the `finally` blocks shrink to what is still needed: closing the form, clearing the player list, and restoring the static paths. Those statics are not fields of `ClockConfig`, so the helper won't cover them. `Config.UserAppDataPath`, `Config.UserSchemesPath`, `Common.imageExtensions`, `Config.ApplicationPath` and the current directory still have to be put back by hand. In the MainWindow movement test, the try/finally around the `using` exists only for the config, so it disappears entirely.

Ordering needs care. The restore has to run after the form is closed or disposed, because closing the clock may still write to the config. In the face tests `main.Close()` runs inside the test method, before the class's `Dispose`. In `ToolsJobsTests` I'll dispose `main` first and the settings second. In `SessionJobsTests` the field initializer runs before the constructor redirects paths, which is fine because only config fields are captured.

The clone is shallow. Value fields, structs like `Rectangle`, and strings come back exactly. A mutable object reachable from the config, such as a list, would be shared between the live config and the snapshot, so changes made inside it would not be undone. The fields these tests touch look like plain values, but any collection-typed field on `ClockConfig` still needs a look. Walking with `DeclaredOnly` per base type is what picks up private fields declared in base classes. Skipping statics keeps class-wide state untouched.

The tests themselves pin the behaviour. Every assertion must still pass. They must pass in any order, including when a face test that hides the clock or turns off the tray icon runs just before one that expects a visible clock with default settings. A useful manual check is to change an unlisted field in one test and confirm it is back to its old value in the next.